When a player collects their first egg, its hatch time is worked out as if one egg had already been collected. The egg count gets bumped before the hatch time is chosen. Any hatch-time rule meant for the very first egg therefore never applies. The first egg should see a count of 0, and each later egg the number collected before it.

In CreateEggPendingItem I read TotalCollectedEggs from PlayerPrefs, write it back plus one and save. Only then do I select the tier and call HatchTime(Rare, tier) inside the PendingItem constructor. The comment there says this is on purpose, so the first egg sees 1. But the hatch time probably reads that same preference to decide how long the egg takes, so the first egg is timed as the second one. I'll check HatchTime to confirm which count it reads.

The smallest fix is to reorder, not to subtract one inside HatchTime. A subtraction would spread an off-by-one into another method. I'll select the tier and store the hatch time in a local first, then increment and save, then build the PendingItem from the local. The comment needs to change to match. SelectTier now also runs before the increment, so if it reads the count it would shift too; that needs a look. PendingItem also uses DateTime.Now for its fallback, which fits the DateTime.Now.AddSeconds used here. A test should start with the preference unset and assert two things: the first egg's hatch time is computed with a count of 0, and the stored count is 1 afterwards.